The "deny deleting active desktop elements" checkbox in the Active Desktop policy settings does not work. It reads and writes a registry value whose name is misspelled, so Windows never sees the restriction the user sets. It also shows unchecked on machines where the policy is already set under the correct name. The checkbox should load from and save to the real Active Desktop policy value under HKEY_LOCAL_MACHINE. Then ticking it actually stops users from deleting desktop components, and the box reflects the existing state of the machine.

The load path for DenyDeletingActiveElements calls GetRegValue on HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\ActiveDesktop with the value name "NoDeletingComponent" and a default of "0". It then treats "1" or "yes" as checked. The save path calls SetRegValue on the same key and name, writing "1" when checked and null otherwise. The real policy value Windows honours is "NoDeletingComponents", with a trailing s. So the tool writes a value nothing reads. On load it falls back to "0" even when an administrator has set the real policy, and the checkbox shows unchecked.

The fix is to use "NoDeletingComponents" in both the load and the save calls. They must match, or the box will not round-trip. I'm keeping the existing semantics: the "0" default, the "1"/"yes" test, and writing null when unchecked. Null presumably clears the value instead of storing 0, like the neighbouring NoActiveDesktopChanges and NoComponents calls. That matches how the other ActiveDesktop entries in this block are handled. The comment next to the save call still spells the name without the s; I'm leaving it alone this time. A stale "NoDeletingComponent" value written by earlier versions stays in the registry. That leftover is harmless because Windows ignores it, but the new code will not clean it up.

A test should check three things. Setting NoDeletingComponents to 1 under that key makes the checkbox load as checked. Saving with the box checked writes NoDeletingComponents = 1. Saving unchecked leaves that value absent. It is also worth checking that a lone legacy "NoDeletingComponent" value does not tick the box.